This tablet page under MileTro.Views.TabletView no longer builds with the rest of the app. It pulls in namespaces the project probably no longer has or does not need. Its tapped-item handler name probably does not match what the page's markup wires up. It declares its own copies of small data classes that now have one shared definition, and it calls the DRM single-session helper through a name that probably no longer resolves. The page should compile again against the shared models and helpers, with the same behaviour: tapping a video, the DRM session prompt and sharing.

The page is a partial class. Its using list includes MileTro.Createjson_namespace, MileTro.APILibrary, MileTro.Subscribe, MileTro.Views.Event, three Xamarin.CommunityToolkit namespaces and Syncfusion.Buttons.XForms. None of them looks needed by the members I touch here. Some of those namespaces probably do not exist in the project any more, and any one of them stops the build. I drop them and keep the ones the code clearly uses: Newtonsoft, FFImageLoading, Xamarin.Auth, Essentials, CarouselView, InAppBilling, Connectivity and MileTro.Views. I still need to check that nothing else in the file depended on the dropped namespaces.

The tapped-item handler is called VODListView_ItemTapped but takes Syncfusion's ItemTappedEventArgs. The new phone VODGridContentPage names its equivalent ContentPartnersVideoGridView_ItemTapped. That suggests the grid's markup refers to that name, so I rename the handler and leave its body alone. The XAML for this page still needs a look to confirm the attribute matches, or the generated code fails.

Two nested classes duplicate shared types. VideoOnDemandObjectFromSearch looks unused here, so I delete it. For alacarteDataStruct there is now MileTro.Models.AlacarteDataStruct, which the new pages use. I could delete the nested class, but I fence it behind an ORIGINAL_DUPLICATE symbol with a note that points at the shared class. It stays out of the build but keeps a visible record of which type replaces it. Any use of alacarteDataStruct elsewhere in this file then has to move to the model type, so I need to grep for it. VideoOnDemandListObject stays nested because it carries GATrackingId and still appears to be in use.

In the share or play path, the code awaits checkDrm.checkDrmStatus() and calls checkDrm.openGenericPrompt(false, false). The sibling pages hold a DRM instance named drm, so I switch both calls to drm. I need to confirm the field is declared in one of this class's partial pieces, probably as a new DRM(). The surrounding branch stays as it is: hide the busy indicator, re-enable scrollContent, reset the page colour, then prompt.

The main test is that the project compiles. After that, on a tablet, I would check that tapping a grid tile still reaches the handler and that a second active session still shows the generic DRM prompt.